Saved map data does not load back correctly on machines whose regional settings differ from the ones used when saving. Transform and box-collider values are written as comma-separated number lists, but in locales that use a comma as the decimal mark the numbers themselves contain commas, so the value count is wrong. Very small numbers written in exponent form such as "1E-05" are also read back wrongly. DateTime values are saved and parsed in the current culture's format and lose their kind. Saved data should round-trip exactly, whatever the locale.

Right now the serializer builds the transform value by concatenating floats directly into a string, so each one is formatted with the current culture. Under a culture such as German, 1.5 becomes "1,5". The transform value is supposed to be seven comma-separated numbers: position xyz then rotation xyzw. The comment says the loader accepts exactly seven and otherwise ignores the node. So one localized decimal comma silently drops the whole transform. The box collider string has the same problem. It is isTrigger followed by center and size, also seven values. The bool is unaffected, but the six floats are not. DateTime values use dt.ToString() on write and a plain DateTime.Parse on read. Both are culture-dependent, and neither keeps the DateTimeKind.

The fix is to format every float with CultureInfo.InvariantCulture so the decimal separator is always '.'. For DateTime I use the "o" round-trip format with the invariant culture. On read I parse with DateTimeStyles.RoundtripKind, so UTC and local values come back with the same Kind. The ISO form is culture-independent, so passing a null provider to DateTime.Parse should be fine for the new output. Values written in the old culture-specific format will probably still parse only on a machine with a matching culture. I'm not trying to fix that here.

Invariant formatting does not remove exponent notation. A float like 0.00001 still prints as "1E-05", and ToSingle_Unsafe cannot read it. That parser accepts digits, one '.', and a '-' anywhere, so for "1E-05" it would take the minus from the exponent as a sign and drop the 'E'. The result would be nonsense. I could replace the hand-rolled parser with float.Parse everywhere. But it clearly exists as a fast path for plain decimal text, and almost all values take that route. So I keep it and add an early check: if the string contains 'E' or 'e', hand it to float.Parse with NumberStyles.Float and the invariant culture. That covers both signs of the exponent and a leading minus, and the common path stays as it is. The summary comment needs updating, because it currently says exponent forms are not handled.

Edge cases to keep in mind. Tiny rotation quaternion components and near-zero collider centers are exactly where exponent output appears, so these cases are common, not theoretical. Negative exponent values like "-1E-05" must come back negative. Any other code that reads these float strings without going through ToSingle_Unsafe, or that writes floats into attributes some other way, still needs a look so both sides agree. It also needs checking that a System.Globalization using is available in the file.

A test should switch CurrentCulture to a comma-decimal culture, serialize a transform with fractional coordinates, and confirm the value still splits into seven parts and deserializes to the same numbers. It should do the same for a box collider. It should round-trip values like 1e-5 and -2.5e-7 through ToSingle_Unsafe. It should also round-trip DateTime values of Utc, Local and Unspecified kind, checking both ticks and Kind, under a non-invariant culture.